Looking up an attribute on an enum value, for example its description, scans every public static field of the enum type by reflection on every call. In hot paths this repeated work is wasteful. Repeated lookups for the same value and attribute should be fast, with results unchanged.

Right now `Described(Enum value, Type attribute)` calls `GetFields` with Public and Static binding flags on the value's type each time. It then runs `IsDefined` on each field, and `GetValue` on those carrying the attribute, until one carries the attribute and equals the value. None of that depends on anything but the value and the attribute type, so the answer never changes for a given pair. I want to memoize it in a static `ConcurrentDictionary` keyed on a `Tuple<Enum, Type>`, filled through `GetOrAdd`. The concurrent dictionary is chosen because these static helpers are probably called from several threads, and a plain dictionary with a lock would add ceremony for no gain.

The factory may run more than once under a race, which is harmless since it has no side effects. A null result, when no field matches, gets cached too, so misses also become cheap. The boxed enum key uses `Enum.Equals` and `GetHashCode`, which compare type and value, so two enums sharing a number do not collide. Any integer cast to the enum is a valid value, so the cache grows with each distinct value passed in and is not limited to the named members. A test should check that repeated calls return the same field and that a missing attribute still yields null.